The computer opponent carries its own copies of player rules that are defined elsewhere. Its shot planning clamps and scans power over a fixed 10 to 100 range, and it only wants a Dome power-up when fewer than 2 dome hits remain. If the player's allowed power range or full dome strength changes, the AI quietly disagrees with the real rules. It may aim at powers the player cannot use, skip powers it can use, or undervalue domes. The AI should follow the player's actual limits wherever they are defined. Nothing else about how it plays should change.

ComputerBrain writes player rules as bare numbers. In PlanShot the final noisy power is clamped with Math.Clamp(..., 10, 100). The power search clamps its loop to Math.Max(10, from) and Math.Min(100, to), and the coarse pass is seeded with Scan(10, 100, 2). Wants treats a Dome as worth picking up only when self.DomeHitsLeft < 2. Player already has MinPower, MaxPower and DomeStrength, which are the real limits, so the AI's copies can drift from them. If MaxPower is raised, the AI never tries the higher powers. If it is lowered, the AI can plan a power the player cannot fire. If DomeStrength changes, the AI either ignores a partly worn dome or chases domes it gains nothing from.

I will have all these sites refer to the Player constants rather than add a separate AI-side setting. A separate setting would only bring back the same duplication. The planner and the search must share the same bounds, or the refined 0.5-step pass could step past the clamp. The Scan parameters and the power loop variable are doubles, so the constants convert on the way in whether they are int or double. Math.Clamp should still resolve to the double overload because bestPower + NextGaussian() * error is a double. I should still check the constant types to be sure. With the Dome threshold tied to DomeStrength, a player at full strength does not want a dome, and any lost hit makes one worth taking. That matches the current behaviour when the strength is 2.

While I am here I will make two small readability fixes. First, the _impactAge expiry will reset _lastEnemyImpact with null instead of default. That is probably a nullable field, so the behaviour is the same, and null says plainly that there is no remembered impact. If it were not nullable, the compiler would reject it, which is a useful check in itself. Second, I will rename the replan flag from movedReason to shifted, because it covers both target movement and wind shifts. The replan condition itself stays the same.

Tests should show three things. The planned target power always stays within Player.MinPower and Player.MaxPower, even with large error at strong wind. The best power found by the search can reach either bound when the target needs it. Wants for Dome is true when DomeHitsLeft is one below DomeStrength and false at full strength.